When several boardview viewers are open, they share one set of "pending selection" and "last correlated" markers. A selection or a reset in one viewer clobbers the stabilization state of another. Stale or missed correlations can follow. Each viewer needs to track its own selection state independently.

Today the form keeps _pendSig, _pendN and _lastCorr as single fields. The correlation timer polls each boardview session and checks whether the candidate signature matches _pendSig. It counts to 2 stable polls and skips a signature equal to _lastCorr. The highlight routine here also writes _lastCorr on success, and on failure it clears all three. With more than one viewer, polling viewer A resets the pending signature that viewer B was stabilizing. A failed highlight in one window also wipes the "already shown" marker for another. Repeated or lost KORELASI BV output probably follows. The fix is to move these three values onto the per-session object, which already carries per-viewer state such as FindIdx and Link, as PendSig, LastCorr and PendN.

In this routine I switch the writes to bv.LastCorr, bv.PendSig and bv.PendN, using the session the method already has as bv. That covers both the early failure when no spelling variant is found and the final ok/else branch. Both polling loops need the same substitution, using their own session variables bv and cs. The old fields then go away, so nothing keeps the shared path alive. A test should open two viewers and alternate selections between them. It should confirm that each one still needs two identical polls before reporting. It should also confirm that a failed highlight in one viewer doesn't cause the other to re-report its last signature.